Several methods in the publishing services use throwaway names like `tmp` for variables that carry real meaning. Examples are the collection of item iteration IDs gathered from the entity and its child and parent associations, and the published file path whose file name is extracted. A reader has to trace each use to learn what the variable holds. These names should say what the variables contain, so the association-gathering and file-name logic reads at a glance. Behaviour, lookups and results must stay exactly the same. This is a naming cleanup only, not a functional change.

This file has two association-gathering methods. Each starts a collection seeded with `vdfEntity.EntityIterationId`. When `ChildAssociationLevel` is not `NoAssociations`, it adds the child IDs (`CldItemID`). When `PerentAssociationLevel` is not `NoAssociations`, it adds the parent IDs (`ParItemID`). If the collection has anything in it, the collection goes to `ItemManager.GetItemsByIterationId`. In both methods that collection is called `tmp`, which says nothing: it holds the item iteration IDs to fetch. One method uses a `HashSet<long>` and relies on set semantics to drop duplicates. The other uses a `List<long>` and checks `Exists` before each `Add`. Further down, in code that finds the `PublishFile` targeting `PublishingIntoVault`, another `tmp` string holds `FullFileName` with forward slashes replaced by backslashes, and `Path.GetFileName` is then called on it.

The root problem is readability only. `tmp` suggests something scratch and short-lived. In the association methods it is the central data structure: it decides which items come back. I rename it to `itemIds` in both methods so the reader sees straight away that it is a set or list of item iteration IDs. For the string, I use `publishedFullFileName`, because it is the normalized full path of the published file, not the final file name, which still lands in `pubFileName`.

I could also unify the two methods, for example by switching the `List` version to a `HashSet` and dropping the manual `Exists` checks, or by merging the two nearly identical methods. The code clearly invites that. But a type change could shift the order in which IDs reach `GetItemsByIterationId`, and the `List` method builds `retval` as a list with the source entity first. I keep this work to renames so it carries no behavioural risk, and leave any consolidation for a separate, reviewed change. For the same reason I leave the existing `PerentAssociationLevel` spelling and the stray double semicolon alone. Renaming a property would touch other code and serialized configuration, and needs its own look.

The edge cases are about scope. The string `tmp` lives in a nested block inside the publishing logic, and the collection `tmp` is local to each association method, so none of the renames clash with other locals. I still need to check that no other variable named `itemIds` or `publishedFullFileName` already exists in those scopes, because shadowing would not compile in C#. The lambdas inside `ForEach` capture the collection, so each capture has to move to the new name too. Otherwise the code does not compile, or in the worst case it binds to something else.

The same cleanup fits the related services. In the publishability check, `isEntity1Publishable` and `isEntity2Publishable` become names for the source and publishing entities. Vague locals like `list`, `list2`, `flag`, `num` and the lifecycle and revision-scheme `tmp` lists get descriptive names as well. I do these together so the services read consistently, and each stays a pure rename with the existing comments kept unchanged.

Tests should pin down that nothing changed. For both association methods, given an entity with child associations, parent associations, neither, and overlapping IDs, the resulting items should match what they are now, with duplicates still collapsed. For the vault publish path, a `FullFileName` with forward slashes should still yield the same `pubFileName`. A successful build plus the existing tests passing is the main guard here.